Raw data exports and verbatim listings fall short in three ways. In text output, a stored filter that has no column in the data table is skipped, so its result never appears, yet the exports store every filter. A verbatim listing by entry name accepts only Verbatim entries and drops Character entries named in the list. When a multi is not stored, the data table has no column for it, so its rows do not line up with the layout HandleExports.ReformProjectMultis produces. Exported filter results, named text listings and the table layout should all be complete and consistent.

Today, when the data table is built, an entry without a data column gets no column at all; only entries given a position in ColumnsInData add one. HandleExports.ReformProjectMultis lays out rows with a place for every multi, including unstored ones, so the table and those rows drift apart after the first unstored multi. My plan is this: when an entry takes the no-column branch and is a VariableEntry with AnswerType.Multi, I add an empty string column under its name. I leave ColumnsInData[i] negative, so the entry still reads as having no stored data and its EntryDataInfo keeps a null dataType. Later entries take DataTable.Columns.Count at the moment they are added, so their indices already count the extra column. DtModified is cloned afterwards and picks the column up as well.

The filter problem sits in OutputRawData. Any entry whose ColumnSource is negative is skipped, and when a filter is written, datarow[ColumnSource] is passed to OutputRawFilter. A filter stored only by its definition therefore never reaches the output. This file already has the logic that answers the question: ValueInRow returns the cell when a column exists, and otherwise evaluates a FilterEntry's definition through InputRecordBlock.DefinitionIsTrue, recursing for any entries the definition refers to. I would rather reuse that than write a second evaluator in the export. ValueInRow is a private instance method tied to ColumnsInData, EntryCollection and PdpForData, so I turn it into an internal static method that takes the ProjectDetailsPortable and the column map as arguments. The two existing callers in the definition and base-filter checks then pass PdpForData and ColumnsInData. In the export, only filters get past the negative-column check, and the value comes from ValueInRow(rddOut.Pdp, ColumnsInData, datarow, i + 1), because positions are base-1. The StoreInData check still applies, and non-filter entries without a column are still skipped.

Some edge cases need care. ValueInRow now returns a bool for a definition result, not a raw cell value. I still need to check that OutputRawFilter formats a bool correctly next to the stored values it already handles. A non-filter entry with no column returns null, and that includes the new placeholder multi, since its ColumnsInData entry stays negative. The isReject flag from DefinitionIsTrue is ignored here, as it already was in the recursive path. Position 0 still maps to the serial column.

For verbatim listings, VerbatimBase1 currently requires AlphaNumVerbatim and only then filters by listNames. When the caller names entries explicitly, it wants those answers whether they are Character or Verbatim, so I use HasResponseAsText in that case. With a null list, the listing stays restricted to verbatim entries, so the default listing is unchanged. I also update the comments on VerbatimBase1 and VerbatimMakeData to say this.

The doc comment on OutputRawData also needs to say that a stored filter with no column gets its definition's result in text output.

Tests should pin down several things. A raw text export should write the evaluated result for a stored filter without a column. That should also work when the filter's definition refers to another column-less filter. A filter with StoreInData false should still be omitted. The table built with an unstored multi should have an empty column at the same position ReformProjectMultis uses, and the columns after it should stay correctly mapped. VerbatimMakeData should list a Character entry when it is named, and should list only Verbatim entries when no list is given.